The analysis print code for the savings and coverage sections still uses the old enum vocabulary for block spacing and for the contract's investment type. Those enums now use clearer, standardized member names across the business layer. Some old names also did not fit the labels printed for them: a "Zuwachs" contract was labelled "Bausparsumme"/"Bausparnummer", and a "Kfz" contract got "Versicherungsschein-Nummer". The code needs to build against the current enums, and each investment type must still produce exactly the same print variables and spacing. Nothing should change in the generated reports.

This file builds print blocks for the report. There are two pairs of block descriptions. The "AbsichVer" block has variant number 207, no spacing and the OhneLeereLinien extra info. The "KeinAbsic" block has variant number 91 and no spacing. When the contract has an ArtID, the code adds template variables keyed on it. "SumText" becomes "Bausparsumme" for one specific investment type. "VertragsnummerTxt" becomes "Bausparnummer", "Konto-/Vertragsnummer" or "Versicherungsschein-Nummer" depending on the type, and every other type falls to the default branch. When ArtID has no value, the template gets no value for these variables.

The problem is vocabulary, not logic. BT_BausteinAbstand and BT_ST_Anlageform have been reworked into standardized names. Keiner becomes KeinAbstand. The investment types become Bausparvertrag, Fondssparplan and SonstigeVersicherung instead of Zuwachs, Depot and Kfz. The same rename is going through the sibling print classes. One of them uses Fondssparplan, VermoegenswirksameLeistungen_VWL and Sonstige for its filters and Unten for spacing. Another moves to BT_ST_Versorgungsart.Alter and to the spelled-out BT_ST_RisikoSparte members. So this file has to follow, or it no longer compiles.

I map each old member to its new name by what the code prints for it, not by how the names sound. The branch that prints "Bausparnummer" and the "Bausparsumme" check go to Bausparvertrag. That is plainly what they were meant for, and the old Zuwachs name hid it. "Konto-/Vertragsnummer" goes with Fondssparplan, which matches how the fund block in the sibling class now filters. "Versicherungsschein-Nummer" goes with SonstigeVersicherung, because a policy number fits an insurance contract more generally than a car-only name. I still need to check the new enum definitions and make sure these are the intended counterparts. If the underlying numeric values moved, persisted ArtID values will probably also need a look, which is outside this file.

I could keep the old names as obsolete aliases on the enums, or compare against raw integers. Aliases would leave two names for one meaning, and that is exactly the confusion behind the mislabelled Zuwachs case. Integers would hide intent even more. Referring directly to the new members keeps the print code readable next to the template texts.

The switch appears twice, once in each of the two build paths. Both copies must change in the same way. If I update only one, one report path compiles against a different mapping, or does not compile at all. The KeinAbsic blocks also appear twice. One of them sits before a comment noting that it repeats an earlier empty-list assignment. I am leaving that repetition alone, since it is harmless and not part of this task. The default branch and the ArtID-null path stay structurally as they are. Any further places in the project that still use the old member names need a search as well.

A test should build both block paths for a Bausparvertrag, a Fondssparplan, a SonstigeVersicherung and some other type, plus a contract without an ArtID. It should check the exact SumText and VertragsnummerTxt values, or that they are absent. It should also check that the 207 and 91 blocks carry the no-spacing value, so the output matches the reports as they are today.